Our component files carry a lot of stale using directives. Some point at namespaces or projects such as AbleMES.WebApp.Services and RxMES.Service that these components should no longer depend on. I want the unused imports cleared out so each file references only what it actually uses. That cuts noise and cross-project coupling, and it lets the library build cleanly without those dependencies.

In this file the only using directives I'm dropping are RxMES.Core.Model.Service, JalveTec.Components.Component.Chart.Series, JalveTec.RxComponents.Extensions, the static import of EnumExtensions, and the Map alias to JalveTec.RxComponents.Controls.Map. As far as I can tell from reading the file, nothing in it resolves through them. The edit changes no behaviour. The risk is that an extension method or the Map alias is used somewhere without my noticing, so the compiler has the final say. If one of these turns out to be needed, I will put it back rather than fully qualify the call.

The same cleanup runs across the sibling component files. One of them does more than lose imports: it calls AbleMES.WebApp.Services.CommonCodeService.Data and injects CommonCodeService. I'll switch that to JalveTec.Common.AppCommon.AppCommon.CodeItems, which is probably the intended shared code list, and then drop the AbleMES import. No unit test is needed. A full solution build is the check, plus a quick look at a combo column to confirm its options still load.